The IL-hook event for PlayMakerUtilsDotNetExtensions.Contains, and its matching On hook, still use a file-level SMR alias for System.Reflection.MethodBase. They also wrap the result of the reflection lookup in an explicit (SMR) cast before passing it to HookEndpointManager. That cast adds nothing, because GetMethod already returns something that fits the parameter, and the alias makes these files read differently from the other hook files that pass the lookup result straight through. I want these hook files cleaned up so they match. Behaviour must stay exactly the same for anyone subscribing to or unsubscribing from Contains.

Today the add and remove accessors of IL's Contains event call HookEndpointManager.Modify and Unmodify, keyed by On.PlayMakerUtilsDotNetExtensions.hook_Contains. The method they pass comes from typeof(PlayMakerUtilsDotNetExtensions).GetMethod("Contains", ...), filtered to public/non-public static members with the parameter types VariableType[] and VariableType. Both accessors cast that result with (SMR), an alias declared at the top of the file for MethodBase. GetMethod returns a MethodInfo, which derives from MethodBase, so the conversion is an implicit upcast and the cast is pure noise. Once the casts are gone, nothing else uses the alias, so I can delete the using directive as well.

The other option is to keep the alias and apply the cast everywhere, but the codebase already leans the other way. The GetMeshRendererBounds IL hooks call GetMethod without any cast, and I'm also dropping a redundant Manipulator cast on value there. So the direction is clear: remove casts that the compiler already inserts. I'll make the same edit in the On-side Contains file and in the PlayMakerUtils_Extensions IL file with its IndexOf overloads, and check that no other file still depends on SMR. The binding flags, the type arrays and the generic key type all stay exactly as they are. Add/Remove and Modify/Unmodify must keep resolving the same overload, so both kinds of hook land on the same endpoint.

One thing to confirm is overload resolution. If HookEndpointManager.Modify had several overloads and the cast to MethodBase was the thing selecting one of them, removing it could change which one gets picked. I should look at its signatures before relying on the upcast. For testing, the file should compile cleanly without the alias. A subscribe-then-unsubscribe round trip on IL.PlayMakerUtilsDotNetExtensions.Contains should apply and then remove the manipulator on the same resolved MethodInfo, exactly as before.